The Discogs plug-in answers release search and track information, album and artist pictures, and artist information, but it cannot answer label lookups. When the engine or host asks for record label information by name, the Discogs plug-in gives nothing. Discogs holds label data, so the plug-in should also serve label requests and return the first matching label. When nothing matches, it should return an empty label.

Today DiscogsPlugin implements IPlugin, ITrackInformationPlugin, IAlbumPicture, IArtistPlugin and IArtistPicture, so the engine can only pick it up for those requests. Artist lookups hand off to an artist service through GetArtist(name, 0), which probably returns the first search hit. Label support needs two things: the class has to implement ILabelPlugin, and there has to be a GetLabelData(PluginLabelInformation, CancellationToken) method that returns a PluginLabelInformation. The Discogs label service lives in Helium.Downloading.Discogs, so that namespace has to be imported. I should also update the class summary so it lists label information alongside artist information.

I'll follow the artist pattern. The method calls DiscogsLabelService().GetLabel(label.Name, 0) and returns its task directly, so no async wrapper is needed. Index 0 means the first hit. Whether the service returns an empty label on a miss, or whether the artist path has a guard first, still needs a look. Because the summary promises an empty label, the service itself has to handle that case. The cancellation token is not passed down because GetLabel does not take one. Tests should load the plug-in as the engine does and check two things: a known label name returns that label's details, and an unknown name returns an empty label rather than throwing.